In the monster list menu, the code that sizes each monster sprite copies Stage into a local variable named angle and uses it only once, in the size formula. The name suggests a rotation that does not exist. The wanted outcome is for the scale to read directly from Stage, with sizes unchanged.

In the loop that lays out each listed monster, `angle` is declared as a float holding `Stage` and is read exactly once, in `0.5f - 0.35f * (30 - angle) / 300f`. The real rotation comes from `Interval` passed to `RotateThis`, so `angle` misleads a reader into thinking it affects placement. I want to drop the local and write `Stage` straight into the size expression. I am keeping the formula as a float expression rather than rewriting it into a simpler form, so the existing comment about sizes at Stage 180, 0 and -1 stays accurate.

I need to confirm that nothing else in the loop reads `angle`. I also need to check that `Stage` keeps the same numeric type when it goes into the expression without the float local in between. If Stage is an integer, `(30 - Stage)` becomes integer arithmetic before it is multiplied by `0.35f`. Because `0.35f` is a float, the product is still float, so the values should be identical. A test should check that `size` at Stage 180, 0 and -1 matches the commented values, and that `ImagePosition.Y` is pushed down by the same amount as before.